A mod map's World.json can place the Townhall at a chosen slot, such as TownhallSpot in the Knights test mod. Today the move does not take effect, because the mod loader runs before the Townhall exists. Mod maps need their world layout applied to the buildings the scene actually creates.

The scene setup takes the ModLoader component that already sits on the template's Managers/ModLoader object and only sets its BundleLoader through Kit.Set. That component's Start runs early, probably before BuildingsManager.Start, and BuildingsManager.Start is what builds the Townhall. So when the loader applies World.json and tries to move the Townhall to its slot, there is probably no Townhall yet to move. I could try to control execution order or defer the loader's work. The simpler route is to destroy the template's component with DestroyImmediate and add a fresh one through Prefabs.Part, keeping the same BundleLoader. A component added after the scene's others should start after BuildingsManager. I still need to confirm that Prefabs.Part really gives that ordering.

DestroyImmediate matters here, not Destroy, because the old component must be gone before the new one is added. Otherwise two loaders would run. Other code that kept a reference to the old component probably needs a look. A test should load the Isle mod map and check that the Townhall ends up at the TownhallSpot position from its level file.